The examples runner can only read "--name value" pairs, so a command cannot take plain arguments such as file paths. I want a "bluetooth" example (run with optional --name and --image-folder, followed by one or more photo files) that acts as both the device manager and the phone's Bluetooth push against the capture device, and prints every event and return value. That lets someone see how the device behaves without real hardware.

Right now the Options constructor walks the arguments in pairs starting at index 1. It strips any leading dashes from the first of each pair and stores the second as that name's value. A bare argument therefore becomes an option name and swallows whatever follows it, and a trailing odd argument is silently dropped. For "bluetooth --name X a.jpg b.jpg" the file names would be misread. I will make the loop advance one argument at a time. An argument that starts with "--" and is not the last one takes the next argument as its value. Anything else, including a "--x" at the very end, goes into a new Rest list. The command table can then pass options.Rest to BluetoothExample.Run as the file list.

Names are now cut with Substring(2) instead of TrimStart('-'). That means a single-dash "-name" is no longer treated as an option and lands in Rest. This is a behaviour change for CommonExample callers and needs a check. A value that itself starts with "--" is still consumed as a value, because the loop takes the next argument unconditionally. All() goes away; I need to confirm nothing else calls it. Tests should cover interleaved files and options, a trailing lone "--x", repeated names where Get returns the first value, and an empty Rest.